The battle test checks that the saved stage score matches the process's final score, but it reads that score only after the result screen finishes. That hides whether the board's timed HP/AP steps actually play and add to the score. The test should capture the score beforehand and confirm the result animation really runs its full course.

Right now the test waits up to 60 s for UIResult.IsResultPlayEnd(), then reads m_ScoreProcess.GetFinalScore() and compares it with the map_score stored for stage "0101". Because the score is read after the result board has played, any HP and AP steps the board adds are already in it. So the test can't tell whether the board skipped straight to the end or played every timed step. An untouched board takes about 10 s.

I'll read the score before touching the result, right after the battle ends, so it's the value UIResult sends in 2211. Then I'll assert the board is not done within 8 s, which is comfortably under the expected ~10 s, before the existing 60 s wait. Running the host for 8 s also advances the board, so the later wait stays valid. The test then pins down that the board really animates, and that the stored score equals the score taken before the board ran. The ≥ 5000 check stays as it is.